The database provisioning paths that create, modify and grant roles for SQL Server logins and Oracle users break down as soon as the transaction record delimiters are treated as multi-character strings rather than single characters. Every place that splits an action record into fields, or an attribute string into tokens, needs to split on the whole delimiter so that fields keep their positions, including empty ones. Without this the database load cannot build its create, alter and membership commands for either database type, and account provisioning for those resources stops working.

In both database load routines, each queued action is turned into fields by splitting `arrAction[j].ToString()` on `Transaction.delim1`. Attribute strings, and the values of `memberAdd` and `memberDel`, are split into tokens on `Transaction.delim2`. The code then reads fields by position. `strAction[3]` is what feeds `GetValueFromAttributes` when the password is generated for `create login` and `create user`, and the tokens are walked in order to build `strCommands`.

Every one of these calls passes only the delimiter to `Split`. That overload suits a single-character separator. It does not fit a delimiter held as a string or set of strings, which is probably what the shared `Transaction` delimiters are moving to. Splitting a string on string separators needs the overload that also takes a `StringSplitOptions` argument. So each call has to name an option explicitly or it will not bind to the right overload.

I'm choosing `StringSplitOptions.None` over `RemoveEmptyEntries`, and that choice matters here. The action record is positional. If an empty field were dropped, everything after it would shift, and `strAction[3]` would no longer be the attribute block. The password template lookup and the create commands would then read the wrong data. For the same reason, the attribute tokens keep their empty entries. This matches what the single-delimiter split already does, so behaviour stays the same apart from how the separator is matched.

There are a few edge cases to keep in mind. When `strAttributes` is empty, the modify branches already skip splitting because of the `!strAttributes.Equals("")` guard. The create paths split without that guard and will get a single empty token, as they do today. A value that contains only part of a multi-character delimiter must no longer be cut apart, which is the whole point of splitting on the full separator. The `memberAdd` and `memberDel` cases reassign `strTokens` inside the loop that iterates `strTokens`. I'm leaving that structure alone in this change and only changing how the split is performed.

This covers both routines: the SQL Server one, with its 128-slot command array, and the Oracle one with 8 slots. Both need the same treatment for `delim1` and `delim2`. Other code that splits on these delimiters, such as the `Transaction` helpers like `GetResourceName`, `GetObjectName` and `GetValueFromAttributes`, and the other adapters, probably needs the same update. I still need to check those before I consider the switch complete.

A test should feed a record built with the real delimiters through the split used here. It should check that the resource name, object name and attributes land at the expected indices, with `strAction[3]` holding the attribute block. It should also confirm that an empty middle field is kept as an empty entry and does not collapse. A second case should split an attribute string containing a `memberAdd` value with several roles and confirm that each role comes out as its own token. A further case should check that a value containing a lone character from the delimiter stays whole.